Each question-type exporter checks its output mode through its own local flag, and every exporter names it differently: `shuffle`/`manrand` here, and elsewhere `pAuffFsdXs`, `Wsuf1e3dwZ`, `m_bDisableActForJQ`, `IsConditionsFormat` and more. This makes it hard to see that they mean the same two modes and easy for one exporter to drift from the others. Every exporter should read the same two shared, clearly named mode properties, and the output should not change.

In this exporter, `shuffle` controls three things. It makes the answer identifier fall back to the question tag instead of `BaseTemplate`. It skips the linear-order hint loop. It selects the branch that prefixes one of two string-table strings, chosen by `exporttype`, before `BuildItemMarkup`. `manrand` selects the single-item `BuildItemMarkup` branch. The other exporters test the same two modes under unrelated names. So any fix to the mode logic means hunting down every spelling, and it is unclear from the names which flag is which.

My plan is to replace `manrand` with `IsInlineFormat` and `shuffle` with `IsMultipleFormat`. Each of these should be a single property on the shared base, next to `IsAppendedOutput` and `IsBulkFormat`. I also considered adding aliases that forward to the old fields, but that would keep both vocabularies alive. Renaming at every use site across all the exporters is better, and each old field needs a look to confirm it was set from the same source. The order of the branches and the `IsAppendedOutput` checks stay as they are. That matters because some paths test the multiple mode together with appended output and some test it alone. A test should export one question of each type in inline, multiple and appended modes and check that the markup matches the current output byte for byte.